The select-workout screen no longer compiles against the current backend and UI framework. The TrainingPeaks workouts-of-day call uses a parameter name that no longer exists, and the file imports namespaces that have moved or are unused. It needs to build again and keep loading the day's TrainingPeaks workouts the same way as before.

In the workouts-of-day loading path, the screen sets `loadingWorkoutsOfDay`, calls `CheckActivityIndicator()`, and then awaits `trainingPeaksManager.GetTrainingPeaksWorkoutsOfDay(forceLoad: false, CancellationToken.None)`. The manager's first boolean parameter is now called `includeUnsupported`, so the named argument `forceLoad` breaks the build. I'll switch it to the new name and keep `false`. Dropping the name and passing the value by position would also compile, but the bare `false` would then say nothing to the reader. I still need to check whether passing `false` under the new meaning gives the same workouts the screen showed before, and whether other callers of that method use the old name.

The imports are stale as well. `Backend.Popup`, `UI.ActivityIndicator`, `UI.Workout.Detail` and `PeldaRia.UI.Screen` are no longer needed. Some type the file uses probably now lives in `PeldaRia.UI`, so I'll import that namespace instead of `PeldaRia.UI.Screen`. The dashboard and activity detail screens need the same kind of cleanup. The check is that the project compiles, and that the day's TrainingPeaks workouts still load, with the `ApiNotAuthorizedException` path unchanged.